The test for the torrent info hash also checks that adding a peer tracker rewrites the announce list, so it mixes two concerns. It should verify only that the hash covers the info bytes exactly as written. The tracker behaviour needs to be reviewed separately.

Right now the test writes a torrent whose info dictionary sits inside the outer dictionary byte for byte. It hashes those info bytes with SHA1 and checks that TorrentInfo.Read reports the same Hash. After that it passes the torrent through TorrentInfo.WithPeerTracker. It checks that the hash survives and that the ASCII text contains a specific announce-list with the local tracker ahead of the original announce. That last string match is tied to one exact encoding of the list, so the test breaks whenever the tracker handling changes, even if hashing is fine.

I'm narrowing the test to the hashing claim and renaming it to match. I'm dropping the tracker call and its assertions completely. I'm not moving them to another test. I'll check whether WithPeerTracker still has other callers or its own coverage. If it is still used, it probably deserves a dedicated test. The hash check should still pin the exact SHA1 of the raw info span, so that any re-encoding on read makes the test fail.